The multipart form-data builder tracks whether a separating line break is needed with a flag whose name misspells CRLF as "CLRF". The misspelling contradicts the comments beside it and slows down readers. Rename it so the code reads correctly, without changing what is sent.

Before the loop over postParameters, a boolean starts false. Before each part, the loop writes a "\r\n" to formDataStream if the flag is set, then sets the flag to true. So no CRLF comes before the first part, and one comes before every later part. The comments correctly call this a CRLF, but the flag is named needsCLRF, which reads like a typo. I want to rename it to needsCRLF everywhere it appears: the declaration, the check and the assignment. Nothing else changes, so the bytes written stay the same, including when there is only one parameter or none.

It is a local variable, so no caller depends on its name. I am doing the same kind of cleanup in another file, giving clearer names to locals and a parameter there. A test is probably not needed beyond confirming that the output for one parameter and for several is unchanged.